Several scripts carry misspelled or cryptic names that make the code hard to read and easy to get wrong. GameManager exposes a public counter spelled `dnamicProps_Number`, sprite renderer arrays are named `s`, a health-bar scale vector is called `guu`, and a region label reads "Enable Hpbjects". Because the counter is public, scene setup and tests must type the misspelling too. Behaviour should stay exactly the same, with readable, correctly spelled names throughout.

PropHealth compares `gm.dynamicProps_Destroyed` against `gm.dnamicProps_Number` in two places: one decides whether objects flagged `EnableAfter.AllPropsDestroyed` are activated, the other whether objects flagged `DisableAfter.AllPropsDestroyedDisableAfter` are deactivated. Those two names look almost alike, which invites mistakes. The same file keeps the child SpriteRenderers in a field named `s`, searches them for "radarSprite", and has a region labelled "Enable Hpbjects". NPCScript and EnemyAI use the same `s` pattern and EnemyHealthBarScript uses `guu`. I'll rename them to `dynamicProps_Number`, `spriteRenderers`, `healthScale` and "Enable Objects". Each rename is purely textual, so the comparisons, loops and SetActive calls run as they do now.

The public counter is the one rename with reach beyond a single file. Its definition in GameManager changes, and RestTests assigns it directly, so that test has to use the new name too. I still need to search the rest of the project for other references to `dnamicProps_Number`. Renaming a serialized public field will probably drop values already saved in scenes or prefabs. I'll need to check those assets, or keep the old data with `FormerlySerializedAs`. The public `guu` may carry the same serialization risk and also needs a check, but the private fields are not serialized. The existing RestTests should pass unchanged apart from the rename, which confirms that objects still toggle when every dynamic prop is destroyed.